The code that builds the quoted "refresh","access" token string is cluttered with empty-string concatenations, and an extension method uses a lowercase generic parameter name. The code should be tidied so it is easier to read, without changing the output or the behaviour.

The tokens string in WriteOutTokens is built as an empty string, plus a quote, the refresh token, a quote, a comma, a quote, the access token, a quote, and then another empty string. The leading and trailing empty strings do nothing, and the separate quote and comma pieces can be merged into fewer literals. The result is still a quoted refresh token, a comma, and a quoted access token. Another file builds the same string for the payload sent on standard input, with a comment saying it uses the same layout as the tokens file. I am tidying that copy the same way so the two stay visibly identical. I am not moving them into a shared helper, because that would be a larger change than a cleanup needs.

ToNameValueCollection names its type parameter tValue, which goes against the usual TValue convention. Renaming it only affects the method's own declaration, because a type parameter's name is never part of a call site, even where type arguments are written out. Across the related files, I am also removing the unused Process locals and an extra pair of parentheses in the expiry calculation, neither of which changes behaviour. A test should confirm that the tokens file and the piped payload both still produce exactly "refresh","access".